The new-quest dialog may fail to open when the machine uses a culture that writes dates day-first, such as Vietnamese (vi-VN). Users in those locales should be able to open a new quest just as they can elsewhere. This needs a regression test to lock it in.

The only code changing here is a test. I'm adding a test that opens FrmQuest while the thread culture is day-first. The existing tests in this class run their form interactions inside Ui.Run, open forms with Ui.Open and drive them with helpers like Focus and Click. None of them changes the culture, so they all run under whatever culture the machine has. A date-parsing or formatting problem that appears only in day-first cultures would slip past them. My guess is that something in the form's setup handles date text in a culture-sensitive way, but I still need to confirm that against FrmQuest itself.

I set Thread.CurrentThread.CurrentCulture inside the Ui.Run delegate, not for the whole test, because that delegate is where the form is built. I restore the old value in a finally block so later tests on the same thread are not affected. The assertion stays minimal: Ui.Open(new FrmQuest()).Visible is true, meaning the dialog opened without throwing. Open questions are whether CurrentUICulture matters too and whether the form actually reads the thread culture.